Node-creation commands call hkDataStore.CreateObject with bare literal size values, 50 for nodes and 1 for events and character properties. Nobody reading them can tell what the numbers mean, and the same values are repeated across many files. Each call site should state the intended size by name.

In this file, two helpers build a container from the user's chosen clips. One creates a sub state machine and adds each clip as a state at cascading points. The other creates a blend and adds each clip to it. Both pass the literal 50 as the third argument to hkDataStore.CreateObject. The same 50 turns up across the other creation commands, and 1 is used for events and character properties. The numbers carry no meaning on their own. A comment in one place even says only that 50 is passed through unchanged.

I'll use the named sizes on hkPositionedBaseNode.Size, MEDIUM for 50 and TINY for 1, cast to int because CreateObject still takes an int. Changing CreateObject's signature would touch far more code, so I'm leaving it alone. The casts should keep the values the same as today, but I still need to check that MEDIUM really is 50 and TINY really is 1. I also need to search for any remaining literal call sites. A test should confirm that a blend or state machine created here still comes out with the same size value as before.